The property-payment entry page looks up the discount type (altiposdescuentospredio) for a source key, and nothing checks that it answers "missing" only when the type really does not exist. I want that lookup's answer for known and unknown types covered so regressions show up.

The existing facts for this page drive it through `page.Do` and check messages such as the deletion text. The discount-type lookup, though, is answered by the AJAX load action on tspagopredialaltep.aspx, and the page probably relies on its reply to decide whether to flag the field. If that reply ever reported a known type as missing, or said nothing for an unknown one, the user would get a wrong error or none. So I want a fact that calls `gxajaxExecAct_gxLoad_10` directly with a source key and type id, using `Site.SignedIn`, and compares the raw body exactly.

To keep the data under my control I seed the table with `Site.Exec` under its own key, SPA270. I delete every SPA270 row first so reruns start clean and so id 4 is sure to be absent. Then I check the two sides: type 3 yields the empty array reply, and type 4 yields the same reply with code 101. Using neighbouring ids shows the answer depends on the exact id, not on whether the key has rows at all.